The object settings control crashes in two ordinary situations. The first is opening it when App.hotelCode is set but no HOTELCODE row in fiscMisc matches that code. The second is picking a logo file for an ENU that has no LogoO row in fiscSettings yet, which is common on a fresh setup. Both paths throw a null reference error. Opening should instead show no hotel. Picking a logo should keep the chosen path in the logo box so that a later settings save stores it. Both cases need test coverage.

Right now the ObjectSettings constructor checks only that App.hotelCode is non-empty. It then takes FirstOrDefault on fiscMisc for a HOTELCODE row with a matching PLACEHOLDER1 and reads PLACEHOLDER2 straight off the result. The existing comment admits that this throws when nothing matches. The logo picker does the same kind of thing. After the file dialog it puts the file name into txtLogoObjekta. It then calls FirstOrDefault on fiscSettings for the Objekat/LogoO row of this ENU and sets VALUE on it, with no check for a missing row. In both places the cause is the same: the code assumes a row exists that nothing guarantees.

I considered creating the missing rows on the fly. That would mix data setup into a UI event, and the settings' save path already writes the logo box value. That last point is an inference I still want to confirm. So the fix is a null-conditional read for the hotel name, which leaves cbxHotelCode empty when nothing matches. For the logo, I null-check the fetched row and write VALUE only when the row exists, leaving the path in the box otherwise. SaveChanges still runs either way, which is harmless with nothing tracked. Both comments need rewording to match.

The tests need to pin down both paths. The hotel-code test should set App.hotelCode to a value that has no matching row, built from the run marker, so the constructor really hits the missing-row case. It should still assert that cbxHotelCode and lblKodHotela are hidden. The logo test currently calls App.AddRows before picking. Instead I'll pick once with no rows and assert that txtLogoObjekta holds the path. Then I'll call AddRows and pick again, so the existing database check still confirms that the row gets written. The timer-driven dialog answering goes into a local function so it can run twice.